When an item's quantity changes, the inventory quantity-change event reports the slot that is currently selected instead of the slot that changed. Picking up a stone while the berry is selected tells listeners, such as the HUD, the berry's slot. The event should carry the changed item's own slot index.

In InventoryController, the quantity update sets ChangedItem correctly but fills ChangedIndex with CurrentSelection. A comment there claims listeners find the item through ChangedItem. Any listener that uses the index, probably the HUD, therefore updates the wrong slot whenever the selection differs from the item picked up. The method already has changedIndex in hand, so the fix is to send that. I prefer this over making listeners look the slot up from ChangedItem, because that would leave a misleading field on the event. The stale comment goes away with the fix.

To pin this down, I extend the item-wheel test in WorldScreensTests. After the wheel has selected the berry at index 1, I listen for InventoryQuantityChangeEvent on the hud and acquire "Stone". The test asserts the reported index is 0, the stone's slot, not the selection. That test already leaves the selection on a different slot, so it exposes the bug without any extra setup.